Every embedded SQL call in the web service objects (the action and request handlers) reaches the runtime handle by downcasting the current session to the concrete session base class. The casts repeat on every Start, Select, Prepare, Open, Fetch, Close and Stop. They make the generated-style code hard to read and tie each call site to that base type. I want all of these calls to take the handle straight from the current session as exposed, with identical database behaviour: same connection, same queries, same cursor handling and same results.

In the action-handling object, every PBSQL call passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument. That covers Start on `useTransaction`, the singleton Selects against sr_requests, sr_assigned_to, sr_request_fncts, sr_actn_reqd_code, sr_responsible, sr_req_profile, sr_actn_comp_code and sr_status_types, and the count query. It also covers the dynamic cursor path, where the statement is prepared on sqlsa, opened with OpenDynamically3 and fetched in a loop until SQLCode is non-zero, followed by Close and Stop. The request handlers repeat the same cast, whether written with short names, with the `Web.` and `DB.` prefixes, or fully qualified under `Sybase.PowerBuilder`.

The cast adds nothing at the call sites. Each one only reads `rtthis` and hands it on. As long as the type that `PBSession.CurrentSession` is declared with exposes `rtthis` itself, the downcast is noise. It also makes the code depend on the concrete base class for no reason. I want each of these to read `PBSession.CurrentSession.rtthis` and nothing more.

I am changing only this one expression. I could wrap it in a local variable or a small helper per method, and the repeated `PBSession.CurrentSession.rtthis` does invite that. But it would move these files further from the shape the rest of the PBSQL-calling code uses. It would also turn a mechanical edit into a structural one across several files. Keeping the call shape identical means every statement, its bound inputs, its output arrays and its PBDataType lists stay as they are. The first argument is the only thing that changes.

There is one real risk to check before I commit to this. I need to confirm that the declared type of `CurrentSession` exposes `rtthis` and that it is the same member the base class provides. If a derived type hid it with a `new` member of the same name, dropping the cast would quietly bind to a different property and could return a different runtime object. If the member is not reachable on the declared type at all, the files will simply fail to compile, which is easy to catch. The same check applies to every spelling of the session: the short `PBSession` one, the `Web.PBSession` one and the fully qualified `Sybase.PowerBuilder.Web.PBSession` one. Nothing else in these methods should move. That includes the transaction set-up from sqlca's fields, the `FreeDBLibraries` flag passed to Start, the loop condition on SQLCode, and the copying of the action code, name and officer arrays into `next_action` after the cursor is closed.

Other files in the project probably use the same cast pattern. I should search for the cast across the whole project, so the change is applied consistently and no call sites keep the old form without a reason. Any place that casts the session for some other purpose, not just to read `rtthis`, should be left alone and reviewed separately.

For testing, the build is the first gate. After that, a test should drive the action path end to end against a test database. It should pin down that the cursor still yields the same set of next-action codes, names and officers, and that the finalised and resubmit handling still comes out the same from sr_status_types. One case should have a null resubmit_ind and one an empty string, since only the empty string is defaulted to N and a null never counts as Y. On the request side, the test should check that the address fetch and the history loop return the same rows, and that the failing final fetch still does not add a row. It should also confirm that Start and Stop pair correctly on the separate transaction objects, so no connections are left open.